The Ad Hoc Capacity Visualizer redraws piece by piece while a changed input updates its controls, so the window visibly flickers and repaints in stages. The form should be able to hold its painting until an update is complete, then show the result at once.

The form already declares SendMessage, taking an hWnd, an Integer message, an IntPtr wParam and an Integer lParam, plus GetDC/ReleaseDC for drawing. What it lacks is a named message for switching a window's redrawing off and on. I want a private WM_SETREDRAW constant of &HB next to SendMessage, documented as off with wParam 0 and on with wParam 1, so the update code can send it instead of a bare number. SuspendLayout only defers layout and not painting, and double buffering one control does not stop many child controls from each repainting, so suspending redraw on the parent window is the better choice here.

The code that uses the constant still needs care. Redrawing must be turned back on in a Finally block, or the window stays frozen after an exception. After re-enabling, the window and its children need an invalidate or refresh, because messages sent while redraw was off are not repainted. A test should probably pin down that gauge indicator values still change after picking inputs, so suspending redraw leaves the calculations intact.